On this booking page, the page pushed on top of it should show the same back-button title as the other booking pages, not its own default. The page's setup should also build against the project's current names and stop depending on the Syncfusion rating control it never uses.

Right now the constructor calls InitializeComponent, sets up commands such as CambiaSelezioneSpa, and ends by calling cambiaLayout(). It never sets a back-button title, so the next page falls back to the platform default. The Prenota partial in another file used to set the title in its own constructor through Helpers.Constants.BackButtonText. That constructor is going away, and the new Constants class now carries that value. I add the same NavigationPage.SetBackButtonTitle call right after InitializeComponent, so the title is applied before anything is pushed, and every page reads one shared constant instead of keeping its own string.

The layout method is probably named CaricaLayout now, so the old lower-case call has to follow it. I still need to check that no other caller uses cambiaLayout. The Syncfusion.SfRating.XForms using does nothing in this file, so I drop it, as the other views do.

A test should check that the back-button title on this page equals Constants.BackButtonText, which is an empty string. It should also check that the layout is built once at the end of construction.